The binary colour filter's colour-replace tool has no test for the case where colours come from the palette that is built from the fills of the other selected shapes. Nothing checks that the first extra shape sets the starting paint colour, that the palette swatches can be used to choose the replace source and destination, or that replacing and inserting then produces a new picture on the slide. A regression in any of these would go unnoticed. This path needs a test that pins down the starting colour, the recoloured band and the bands left alone.

The existing tests drive the binary colour form through `host.ClickAndCheckForm` on "btnImgFilterBinaryColor". They cover a plain picture and the no-picture case. None covers a selection that mixes a picture with filled autoshapes. That matters here because the form probably seeds `pbxColorPaintSingle` from the first extra shape's fill and fills a palette from the rest. I want to pin that down through the UI, so the test should not call internal methods.

I'll build a picture with `Greys({14, 28}, {50, 100, 200})`, which gives three grey bands. Then I add three rectangles filled red, grey 50 and green. I select the picture first and add the rectangles to the selection with `msoFalse`, so the picture stays primary. The first check inside the form is that `pbxColorPaintSingle` is red. On the tool tab I raise `OnMouseDown` on `pbxColorReplaceSrc`. I find the palette swatches as PictureBoxes that share `lblPalette`'s parent and whose `Tag` is a PictureBox, and I order them by `Left` so the index is stable. I click `lstPalette(1)`, raise `OnMouseDown` on `pbxColorReplaceDest`, then click `btnColorReplace` and `pbxBinaryInsertToSlideExit`. I still need to confirm how a swatch click feeds the active source or destination box and what the destination box takes on its own mouse-down. The expected pixels assume the source ends up grey 50 and the destination green, so the swatch index must match that.

After the form closes, `host.Messages` should be empty, since a warning would mean the picture or palette was not picked up. Exactly one shape should have been added. I read the new picture with `PicturePixels(LastShape(host))` and sample one point in each band at row 10. The first band becomes green, and the 100 and 200 bands stay unchanged. Checking the untouched bands catches a replace that spreads too far, not only one that fails to run.

Colours are compared through `ToArgb()` so named-colour differences cannot cause false failures. The rectangle positions don't matter for the palette order, because I sort the swatches on screen. The shape count taken before the form opens guards against the tool replacing the original picture rather than inserting a new one.